The numeric text boxes next to the sliders (edge Min and Max, and the per-row data boxes) sometimes ignore a number they claim to accept. The check for a valid number is lenient, but the value is then read again by a stricter parse. Text that passes the check but fails the second read, such as a number in parentheses or with a trailing minus sign, falls into the error path instead of being used. Any text that counts as a valid number should give that number, truncated and clamped to the slider range. The same should hold on every form with this pattern.

In each text-changed and leave handler, the code calls double.TryParse with NumberStyles.Any and the current culture, and stores the result in v. It then throws v away and calls double.Parse on the same text, then casts that to int. Plain double.Parse only allows the default float and thousands styles. NumberStyles.Any also allows currency symbols, parentheses and trailing signs. So text like "(5)" or "5-" passes the check and then makes the second parse throw inside the try block. The assignment to min, max or value never happens, and the handler probably ends up in its catch. The comments in some of the sibling forms say the same thing: such text is caught and leaves 0. This file does the same in both handlers for tbEdgeMin, both for tbEdgeMax, and both for the FDataTB rows.

The fix is to cast the value TryParse already produced. One accepted parse then decides the result, and the text is not parsed twice. I could make the second Parse use NumberStyles.Any too, but that keeps a redundant parse and the chance of the two calls disagreeing. The clamping after the cast stays as it is. That means the bounds against trbMax.Value, trbMin.Value, the track bar Minimum and Maximum, and the 0 to 50 data range. The truncation toward zero also stays, so "12.7" still becomes 12. Text that fails TryParse still leaves the default, and the clamp then fixes it. Very large numbers still go through the same unchecked cast, so that does not change.

The same pattern appears in several sibling forms, some with int.TryParse followed by int.Parse. Each one needs the same treatment. The comments that describe the throw-and-catch path also need to go. Tests should check that "12.7" becomes 12, that "99" becomes 50 in a data row, and that a parenthesised or trailing-sign number now reaches the clamp instead of the catch.